The 99Food (Didi) order integration service no longer builds cleanly. Several model names, such as Customer, Merchant, Card, Cash, Total and Payments, now resolve ambiguously. The code that sets an order's item-integration status still uses the old Portuguese member names of StatusItemsOrderIntegration. Stale namespace imports also linger. The goal is for the service to compile against the current domain types. Orders should still be flagged as needing review whenever any item fails to map, and as fully integrated otherwise. Order import depends on that flag.

This file imports both DeliveryIntegration.Domain.Entities and DeliveryIntegration.Domain.Models, plus other Didi and extension namespaces. Short names like Customer, Merchant, DeliveryAddress, Coordinates, Benefit, SponsorshipValue, Method, Card, Cash, Total and Payments are probably defined in more than one of them, so the compiler can't pick one. The mapping code means the Domain.Models versions in every case. At the end of item mapping, the code sets newOrder.STATUSITEMS from FAULTITEMS.Count: PendentesCriacao when the count is above zero, Todos otherwise. Those member names need checking against the enum as it now stands. I'm aligning them with PendingReview and AllIntegrated.

I'll add using aliases at the top that point each clashing name at Domain.Models. The alternative is to fully qualify every use, which would touch many mapping lines and make them hard to read. Dropping the Entities import isn't possible, because OrderIntegrationEvents and other entity types are still needed. The Domain.Entities.Extensions import looks unused, so I'll remove it. Other files in the project get the same cleanup of dead usings. They also get the interfaces the Didi services depend on: the API, auth, store, menu, onboard, order and data services, plus the order hub client.

The status condition itself doesn't change: any fault still means the order is pending, and zero faults means everything was integrated. A test should run one order with at least one unmappable item and assert that STATUSITEMS is PendingReview with FAULTITEMS populated. A second order with every item mapped should come out as AllIntegrated. I'll also check that each aliased type's fields match what the mapping assigns.